The pairing shuffle code is harder to follow than it should be. The timed shuffle asks for its countdown a hard-coded 3 seconds early, so if the countdown length ever changes, the timed shuffle will start it at the wrong moment. Several local variables also have misleading names. A list of players whose preference was overridden is called "waiving", and an encoded arrangement is called "idOnly". I want the early start tied to the real countdown length and the names to say what the values hold. Nothing players see should change.

In the per-frame check for the timed shuffle, the clock starts the operation once `ServerClock.Since(now, begun)` reaches `RunRules.TimedShuffleSeconds - 3`. That 3 is the countdown length written out by hand. The comment explains it with an example: with 300 seconds set, it asks at 297. Nothing ties that literal to the countdown the operation actually shows. I'll compare against `Operation.CountdownSeconds` so the shuffle is asked for exactly one countdown ahead. The check still uses `>=` and is asked again every frame until it starts, so a late frame only delays the start and never skips it. The comment still mentions 3 seconds and 297. I need to confirm that `CountdownSeconds` is 3 today so that both the comment and the behaviour stay accurate.

The rest is naming. In the late-pairing path and the single-pair swap, the value passed as the third argument of `PairingResult` is the updated `PreferenceOverridden` list, yet the local is called `waiving`. That suggests someone chose to give up a preference, when really the roster overrode it. Calling it `overridden` matches the field it feeds. In the announced-arrangement path, `idOnly` holds either `publishedAssignment` or the room's "BetterCoop.Assignment" value, and that value is then passed whole to `Arrangement.Decode`. It is the full encoded arrangement, not just an id, so `encoded` fits. I'm renaming rather than restructuring, because the logic in these paths is correct. The only problem is that readers misread what the values are.

The same cleanup applies to the companion files. The director's `now` becomes `previous`, because `Announce` takes it as the previous roster. `abandoned` in the letters becomes `staying`, because a called-off operation shows the pair that stays. The rescue counter's `mid`, `held`, and the mislabelled tuple elements get clearer names. The verbose LINQ in the seat count gets the ordinary extension syntax, and a one-use `carry` local in the letters gets folded into `known`.

For tests, the renames should leave every existing pairing test passing unchanged. For the timer, a test should advance the server clock to just under and exactly at `TimedShuffleSeconds - CountdownSeconds`. It should check that the operation starts only at the threshold, and still starts if a frame lands past it.